The settings code that reads category counts and the WiFi and auto-mode flags from the registry key carries needless clutter: a double cast through byte when turning a loop index into ECommonCategories, and throwaway locals in two boolean getters. The code should be simplified with no change in behavior.

The loop runs i from 0 to 3, casts it to byte and then to ECommonCategories, builds a "CommonCat" key name from the enum's string form, and stores m_Regkey.GetInt of that key in m_CommonCategoryCount. For values 0 to 3 the byte step never truncates, so casting the int straight to the enum gives the same value. It does need a quick look that ECommonCategories still has members for 0 through 3, since ToString sets the key name. The WiFiState and AutuMode getters each read an int into a local and compare it to 1; returning the comparison directly gives the same result.

I am leaving the "AutuMode" spelling alone, both as the registry key and as the getter, because renaming it would change which value gets read. Nothing else should need to change. A test should check that each property returns true only when the stored value is exactly 1, defaults to false when the value is missing, and that all four category counts still load under their current key names.